The using block at the top of this client file has grown far beyond what the code needs. It imports grid menus, registrator and repository types, XtraReports UI, XtraBars, tree list nodes, and several entity namespaces: employees, budget directories, trees, specified drugs, and the AnalyseSales, PivotGridData, AnalyseSurplus and BenifitAnalyse report entities. It also declares a Payment alias for the workers registry. The header should list only the namespaces the file really uses, so its dependencies are honest and easier to review.

The file opens with a long list of DevExpress and GALBERIX imports. Many of them look like leftovers from code that has since moved elsewhere or was copied in with the block. Stale directives do no harm at run time, but they hide what the file depends on. They also make it look tied to features like pivot data, surplus analysis and the workers registry, which makes any later reshuffle of those areas noisier than it should be.

I plan to drop exactly the directives that nothing in the file resolves through: the grid Menu, Registrator and Repository namespaces, XtraReports.UI, XtraBars, XtraTreeList.Nodes, and the Employees, Directories.Budget, Trees and SpecifiedDrugs entity namespaces. The four CustomReports sub-namespaces go too, along with the Payment alias. Everything else stays, including XtraPrinting, XtraEditors, the Documents, Orders, Warehouse and Prescriptions entities, and CustomReports.RemainsAndMoving. I prefer careful per-namespace pruning over tooling that sorts or rewrites the whole block, because that keeps the change small and easy to read.

The main risk is a type that only resolves through one of these namespaces, such as an extension method or a type named without qualification. The alias is the one to watch: anything written as Payment.Something would break at once. The check here is the compiler rather than a unit test. The project has to build cleanly with no new unresolved names, and I still need to look over the rest of the file for uses I might miss by eye. No behaviour should change.